Several collision handlers, including this trigger's, check the raw layer number 9 to detect terrain and walls. It is unclear what 9 means, and it would silently break if the layer order changed. These checks should name the wall layer through the project's shared layer definitions, without changing behaviour.

In OnTriggerStay, the code compares other.gameObject.layer against the literal 9 twice. The first check decides whether to drop to the slower in-trigger speed, alongside tags like SmallFish, Enemy and GasTank. The second, once ready, handles terrain, branching on Model.aoe. The comments are the only hint that 9 is terrain. The same literal also appears in a shot's activation check and in the harpoon's SticksToObstacles logic. Those are the same kind of fix, so I want every use to move together and none left on the old number. Tooling.Layer.Wall is probably an enum whose Wall value maps to layer 9. I need to confirm that value before relying on it. If it differs, every wall-layer check here changes meaning.

I prefer the shared enum to a new per-class constant or a LayerMask.NameToLayer lookup. It gives one definition used by every script, and the enum converts to int with a plain cast. I'll reword the comments to say "wall layer" instead of "Layer 9". A test should check that an object on the wall layer still triggers the slow speed and the terrain branch, and that the tag checks behave as before.